When a coroutine script splits into parallel branches, and each branch orders a different troop to move and wait for arrival, each branch should resume only when its own troop arrives. There is no test today that checks this. I want coverage that proves the nearer troop's branch continues first, while the farther troop is still moving, and that the far branch resumes later.

There is no test yet for waiting moves combined with a parallel fan-out. BoltTroopMoveTo with IsWait set suspends a coroutine flow until the troop arrives. When two such waits run under a BoltParallel node, it is unclear whether each branch keeps its own wait. The risk is that one branch's arrival releases the other, or that one branch blocks both. The test should fail if the branch-local waiting is ever broken.

I'll reuse the existing helpers: BattleTests.Deploy, the Graph property, Set, Say, and Heard for capturing spoken ids. CommandTests.Shields is sent 20 units away and CommandTests.Enemy only 5, so the arrival times are clearly apart. A small local function builds each branch so the two stay symmetric. After starting the coroutine from both.Enter, I run "wait 4" and check two things: only the near message has been heard, and shields still reports TroopCommandEnum.MOVE, so the far branch is genuinely still waiting and has not just been dropped. After a further "wait 6" both messages must be present, in near-then-far order. The timings assume ordinary troop speed and probably need a check if speeds change.